The map mesh builder fills tile vertices and UVs through two local arrays named `dx` and `dy`. The names are misleading: `dx` holds a tile's UV coordinates and `dy` holds its sprite corner offsets. Neither is a delta along an axis. Anyone reading or changing the quad-building code has to work out the real meaning each time, and this invites mistakes such as pairing the wrong array with positions or UVs. The arrays should have names that say what they contain. The nearby comment should match, and the generated mesh must stay exactly the same.

For each map cell, the mesh-building loop writes two quads of four vertices each. For every quad it looks up the tile type, fetches an array from `getOffsetByIndex(type)` into `dy` and one from `getUV(type)` into `dx`. It then sets each corner position to the cell origin plus `dy[k]`, and each corner UV to `dx[k]`. The second quad is shifted by half a cell, `x/2f` right and `y/2f` down. The math is sound. The trouble is purely the names. `dx` and `dy` read like x and y deltas, yet one is texture coordinates and the other is a set of 2D offsets that each carry both x and y. So an expression like `i * x + dy[0].x` looks like a typo at first glance even though it is correct.

My fix is to rename `dx` to `tileUV` and `dy` to `tileOffset`. Those names match the methods that fill them and the roles they play: `tileUV[k]` goes into `uv`, and `tileOffset[k]` is added to the vertex position. I considered restructuring more broadly. I could fold the four near-identical corner blocks into a loop or helper, or copy the returned arrays so the shared-buffer caveat goes away. Both would change allocation behaviour or control flow in a hot mesh-building path, and both go beyond what is needed. A rename fixes the readability problem with no runtime effect.

The comment above the first lookups needs care. It warns that `getOffsetByIndex` and `getUV` each return one shared array that the next call overwrites, so both must be read before either method runs again for the second quad. That comment names `dy` and `dx`, so I update it to the new names and keep its meaning intact. I leave the call order as it is. The first quad fetches offsets then UVs, and the second quad fetches UVs then offsets. Neither order matters, because all four corners are consumed before the next pair of calls. Reordering them would only add noise to a change meant to be behaviour-neutral.

There are a few edge cases to check. The declarations at the top of the method must change together with every use, or the file will not compile. That makes the compiler a good guard against a missed occurrence. I also need to confirm nothing else in this method or file uses a local called `tileUV` or `tileOffset` that would clash. The tile-null fallback that picks `type` before the lookups is untouched, and so is the triangle-index section with its (0,1,2) and (0,2,3) winding.

Nothing outside this method should need changes, since these are locals. The worked examples in the comments stay valid and unchanged. Cell i=2, j=3 starts at x=10.24, y=7.68, and the second quad moves by +2.56 in x and -1.28 in y.

For testing, the point is that output is identical. A test should build the map mesh for a small known map and compare the vertices and uv arrays element by element against values captured before the rename. It should include a cell whose first and second quads use different tile types, so that a swapped offset or UV array would show up. It should also check the documented origin and half-cell shift for a specific cell, such as i=2, j=3, against the numbers in the comments.